The pooling code for touch feedback is hard to read because of vague names. In the touch wave pool, the queue that holds touch wave sprites is called just `poolQueue`, even though the class keeps two pools. The move-target release method takes a parameter named `obj`. Nearby code in the tunnel rendering and pooling has a misspelling and generic names like `el`, `part1` and `colors2`. I want these renamed so each name says what it holds. Behaviour must stay exactly the same, and the pools must still fill, hand out and take back objects as they do now.

The touch wave pool class keeps two queues, one of `SpriteRenderer` touch waves and one of `MoveTargetObject`s. The second is already named `moveTargetPool`, but the first is the generic `poolQueue`. Reading `CreatePool`, `DestroyEverything`, `GetFromPool` and the first `FreeToPool` overload, you have to check the element type to tell which pool is meant. The `FreeToPool(MoveTargetObject obj)` overload has the same problem on a smaller scale. I'll rename the queue to `touchWavePool` so it pairs with `moveTargetPool`, and rename the parameter to `moveTarget`. The parameter matches `wave` in the sprite overload.

This is a pure rename. Both queues are private, so `poolQueue` can only be referenced inside this class. Every use has to change together: the two `Clear()` calls, the enqueue during creation, the count check and dequeue in `GetFromPool`, and the enqueue in `FreeToPool`. The parameter rename can't break callers, because C# callers bind by type here. Named arguments would be the exception, which is unlikely. I won't reorder or restructure anything. Creation counts, the `listOfAll` bookkeeping and the deactivate-then-enqueue order all stay as they are.

The same cleanup applies elsewhere. In `TunnelRenderer`, `tunel` becomes `tunnel`. Also, `part1`/`part2` become `fadeInEnd`/`fadeOutStart`, matching what the clamp comment describes, and `colors2` becomes `shadowColors`. In the dot pool, `GetTunnelLineMeshFilter` actually returns a `TunnelLineObject`, so it becomes `GetTunnelLineObject`. Its caller in `LateInitialize` must follow. I also drop the unused local `length` there, which is shadowed in purpose by the field. `Put(el)` becomes `Put(dot)`. Any other caller of the renamed public method needs a search. No behavioural test is needed beyond compiling. A smoke check should confirm that touch waves and move targets still appear and recycle, and that tunnels render with the same fades.